Three problems show up in the sales HTML view. Loyalty rows never get their alert colour, because the stylesheet rule does not target the id those rows carry. A points card is listed as redeemable as soon as it reaches the general minimum, even when it has not reached the card's own minimum. Anniversary-style dates are misjudged: a 29 February date is shown as the 28th even in leap years, and dates just across New Year (an event on 28 December, a sale on 2 January) are never flagged as close. All three should behave correctly.

The stylesheet setup builds each alert rule from the lower-cased name of an `eAlerte` value, except the loyalty rule. That one is written literally as `#fidelisation`, while Generation gives loyalty rows the id `fidelisationactive`. The selector never matches, so the Alert3 colour is never applied to those rows. I'll build this rule the same way as its neighbours, from `eAlerte.FidelisationActive.ToString().ToLower()`, so the selector and the id come from the same name and cannot drift apart. That is better than just fixing the literal string.

In the card listing, the `TPoint` branch treats a card as "can be cashed" when `Point >= InfoVente.MinPoint`. A second threshold, `Min`, and a flag, `Err`, are already in scope at that point. I read `Min` as the minimum that applies to this card and `Err` as marking that the minimum could not be worked out, though I should check how both are set. I'll require `Err || Point >= Min` as well as the existing check. When the card minimum is known, it has to be reached too. When it isn't known, the code keeps its current behaviour rather than hiding the card. A test should cover a card above `MinPoint` but below `Min` (not listed), the same card with `Err` set (listed), and a card above both (listed).

The date check rebuilds the event day in the sale's year and subtracts the sale date. Today it turns 29 February into the 28th every time, which gives a wrong date in leap years. I'll do that only when `InfoVente.Date_Vte.Year` is not a leap year. The existing try/catch for days past the end of the month stays as it is.

The larger flaw is the year wrap. Because both dates sit in the sale's year, a December event and a January sale come out around 360 days, and they never reach the seven-day or thirty-day colours. After the difference is computed, I'll fold it back: above 182 days, subtract the length of the sale's year; below -182 days, add it. I checked the year length against both directions. For a sale on 2 January 2024 and an event on 28 December, the raw result is 361, and subtracting 366 gives -5. For a sale on 28 December 2023 and an event on 2 January, the raw result is -360, and adding 365 gives 5. Both are right. The 182-day cutoff sits at half a year, so nearby dates are never folded the wrong way.

One edge case needs a look. When both attempts in the catch fail, `Diff` is set to `TimeSpan.MinValue` as a "drop this date" marker. The fold adds a year to anything below -182 days, so that marker becomes a different, still hugely negative value. I need to confirm that later code only compares ranges and never checks for equality with `MinValue`. Tests should pin down a 29 February event in a leap and a non-leap sale year, a late-December event with an early-January sale, the reverse case, and an ordinary same-month date, which must be unchanged.